The report screen built on ReportForm4 does not work as it should. Its checks that read the leading characters of grid cells call a bare `Left(...)`, which inside a form resolves to the form's own `Left` position property rather than the string function. The form then fails to build, or the checks do not read the cell text. Those checks decide which rows count in the column totals (rows whose text starts with "-" are skipped) and which rows are treated as data. The class must build again, and its totals must be computed the same way as intended.

ReportForm4 walks its `ReportGrid` in several places. In the row filter it first tests whether column 0 is blank. Then, depending on `showDocuments`, it compares the first characters of that text with "Totais" or " - Itens: ". In the total loops it looks at the first character of column 1, with a space appended, and skips any row that starts with "-". For the remaining rows it adds up values read with `NORRARA.XHtml.LerTag` from the cell tags, using the tags Valor, Valor2, Valor3, Valor4 and Valor5. All of these checks use a bare `Left(text, n)`.

The cause is name resolution. This is a `Partial Public NotInheritable Class` form. Inside it, `Left` binds first to the inherited `Left` member, the integer position of the form. The VB string function in `Microsoft.VisualBasic.Strings` comes second. A call with two arguments then either does not compile against the property or is read as something it is not. The fix is to write `Strings.Left` so the call goes to the string function. Nothing else in these expressions changes.

I could instead use the `.Substring` method. That throws when the string is shorter than the length asked for, so it would need guards. `Strings.Left` already returns the whole string when it is shorter, and probably returns an empty string for Nothing. That is the behaviour the code expects, for instance with a blank column 1 where only the appended space is left. A file-level import alias would also work, but it hides the intent. Naming `Strings` at each call is explicit and local. I am changing every bare `Left` call in this class. I still need to search the rest of the file for other unqualified `Left`, `Right` or `Mid` calls that hit the same clash with members of the form.

While I am here I notice something odd. The row filter takes 3 characters and compares them with "Totais", and takes 1 character and compares it with " - Itens: ". Neither compare can ever be equal as written. I am not changing those compares in this fix, which is only about which `Left` gets called. They need a separate look and a decision on what those checks should actually test.

Other files need changes too. The enum aliases that ReportForm4 relies on, such as `Exportar` for the spreadsheet export and `tdPreFixacao` for key columns kept as text, are being added in the shared `Visual` definitions. The form will not build without them.

A test should first confirm that the class compiles. Then it should fill a grid with rows whose column 1 starts with "-", rows where it is empty, and ordinary rows. It should check that the totals for each Valor tag leave out only the rows that start with "-". The Valor2 total should subtract positive amounts, and the combined total should add the Valor minus Valor2 difference for the columns up to `Cols - If(showTransfers, 3, 2)`.